The login window has two built-in developer shortcuts. Entering ID "0" opens the main screen without any authentication. Entering ID "1" connects with a phone number and MAC address written into the code. Both work in every build, and the test identity can only be changed by editing source. Each deployment should be able to enable or disable these shortcuts through its configuration and supply its own test phone and MAC. Where they are disabled, IDs "0" and "1" should go through the normal login.

Today the login handler checks `_loginVM.LoginID == "0"` and goes straight into the local path: it finalizes MUC, opens the main screen and closes the login window. For "1" it reinitializes MUC and sets `Phone` and `MacAddr` to fixed literals. It then calls `LoginService.Instance.Connect` with those literals and the typed password. Later, the login-success handler checks `LoginID == "1"` again and calls `OnLoginCompleted` right away. None of this depends on configuration, so I'm gating it on the config reader. The "0" branch also requires `ConfigReader.LOCAL_LOGIN`. The "1" branch requires a non-empty `ConfigReader.TEST_PHONE` and uses `TEST_PHONE` and `TEST_MAC` in place of the literals. An empty test phone means the feature is off, so I don't need a separate flag for it.

The success handler must use exactly the same condition as the entry branch. Otherwise, with the test login disabled, a real login typed as "1" would go through the normal path but still hit the early `OnLoginCompleted` shortcut. When a condition fails, control simply falls through to the existing `else`, which is the normal login.

One thing still needs a look: `LOCAL_LOGIN` is parsed with `bool.Parse`. Every deployed config therefore probably needs that key with a valid value, or the local-login check will throw.

Tests should cover four cases:
- With `LOCAL_LOGIN` false, "0" goes through normal login.
- With an empty `TEST_PHONE`, "1" goes through normal login and completion isn't short-circuited.
- With `LOCAL_LOGIN` true, "0" opens the main screen as before.
- With `TEST_PHONE` set, "1" connects using the configured phone and MAC.